In the U1502 example, the local list holding the notification emitters has a misspelled name, `lstEmosiorNtificaciones`. It reads badly in teaching code and is harder to search for. It should have a correctly spelled Spanish name, and the example should behave exactly as before.

In U1502 the code builds a `List<IEmisor>` that holds a `DebugEmisor` and a `ConsoleEmisor`, stores it in `lstEmosiorNtificaciones`, and passes it to the `Notificaciones` constructor. Two typos are fused in that name: "Emosior" should be "Emisor" and "Ntificaciones" should be "Notificaciones". Since this is example code meant to be read, the name should say what the list is. I'm going with `lstEmisoresNotificaciones`: it keeps the `lst` prefix used here and uses the plural, because the list holds several emitters.

The variable is local to the method, so the only two places that need changing are its declaration and the argument to `new Notificaciones(...)`. I'll still grep the method for other uses before renaming. Nothing outside the method can see the name, so there is no risk to callers. Behaviour stays the same. A compile check is enough, plus a run of U1502 to confirm both emitters still receive the two WARNING notifications.